On screens that are not the native 800x480 size, in-game menus and checkboxes do not line up. A menu's background does not surround its items, a menu with no background texture cannot be drawn, and checkbox clicks do not land where the text is drawn. I want these fixed and covered by tests that build an engine for any screen size and look at everything it draws, not at a single pixel of the main game's engine.

The test fixture's `Pixel` renders the shared `Engine` into an 800x480 render target cleared to black, then reads one pixel back with a rectangle `GetData`. That is fine for the existing single-point checks. But the menu bug is about shapes: every dark "ink" pixel of an item should fall inside the region filled with the menu background. Testing that needs the whole frame, and it needs an engine laid out for a screen other than the game's own. So I am splitting out a method that draws any engine and returns the full 800*480 buffer in row order, and `Pixel` becomes an index into it at `y * 800 + x`. This re-renders the full frame on each `Pixel` call, which is slower but simple. I clear to white instead of black so that dark text stands out by a red-channel threshold. Any existing `Pixel` assertion that assumes a black background still needs a look.

For the scaled engine, another test class already builds an uninitialized `AbyssMatchFeverEngine` and calls the private `CalculateViewPort` through reflection. I am moving that into a static helper on the fixture so the viewport test, the menu test and the checkbox test share it. This engine has no game objects of its own, because its constructor never runs. The tests therefore build and set up their menus and items by hand. Drawing for a 1600x960 screen is simply clipped to the 800x480 target. The menu code itself changes alongside: the draw height, the item width, and skipping a null background.